In the Complex pixel-averaging mode, the Gaussian-process fit uses only the buffered pixels and ignores the pixel currently being processed. The search for the point where the model predicts the threshold also steers by the offset from the first buffered pixel alone, not by the model's actual slope. As a result, the estimated threshold position can lag behind the newest data and drift in the wrong direction. The estimate should reflect every available sample, including the current one, and should move along the fitted model's true gradient.

At present the Complex case builds the inputs and outputs straight from `this.pixelBuffer`, so the current `pixelValue` at `x`, `y` never reaches `CalculateCovarianceMatrix` or `FindPointForValue`. The first fix is to take a copy of the buffer as a list, append a `Pixel` for the current sample, and build the inputs, outputs and K from that list. Copying keeps `pixelBuffer` itself unchanged, which matters if other code relies on its size. Including the current sample also means the fit has at least one point even when the buffer is empty, so `input[0]` always exists.

Inside the search loop, `gradientStep[d]` uses `newPoint[d] - inputs[0][d]`. That is the direction from one reference pixel, so with several samples the step can point away from the threshold. The model's prediction is the weighted sum of kStar against K⁻¹·outputs, which `InterpolateValue` probably computes. For a squared-exponential kernel, the derivative of each kStar entry along d is −kStar[i]·(newPoint[d]−inputs[i][d])/ℓ². If I feed that vector through the same `InterpolateValue(K, kStarGrad, outputs)`, I get the predicted gradient with the same coefficients, and I avoid writing a separate solve. I still need to check that `kStar` is computed for the current `newPoint` before this loop and that `InterpolateValue` takes its arguments in this order. The sign of the step then depends on `grad`, which looks like it is the prediction minus the threshold, and that also needs checking.

A test should check two things. A sample that exists only as the current pixel should change the output position. With several buffered pixels placed around a known threshold crossing, the search should converge toward that crossing and not toward the first buffered pixel.